LessonTipsExtra builds its own lesson-tip notice, and that setup duplicates the one LessonTipsManager uses for its "New" tips. The two copies can drift apart. Every lesson tip should produce the same kind of notice under the lesson button and differ only in title and content.

Right now LessonTipsExtra, after setting its bit in _shownFlags, builds a NoticeParamer by hand. It sets content, a "小贴士"/"Tips" title chosen by _isChinese, titlePath "mainScene/btnLesson", NoticeType.Notice, and None for both exe type and sub type. Then it calls PlayerData.GetInstance().PushNotice. LessonTipsManager builds an almost identical parameter block for its "新玩法"/"New" tips. The only real difference between the two is the title. If someone later changes the path or the notice type in one place, the other keeps the old values.

I'm moving the notice construction into a static PushTip(title, content) on LessonTipsManager. The manager's own switch will call it, and this class will pass its localized title and the content. I'm making it static rather than an instance method so the call doesn't need to go through the singleton. The _shownFlags guard stays in LessonTipsExtra, so the show-once behaviour doesn't change. A test should check that a tip from either class produces a notice with the expected title, content, path and types. It should also check that a repeated type still doesn't push a second notice.